Timers on the home screen and in levels keep running after their screen is left. The home gift button's one-second repeating timer is never stopped, so it keeps ticking after the home view exits, and a level's half-price countdown text keeps updating after the player goes home. Leaving a screen should stop its timers. The home list also has two more faults: jumping to a game scrolls to the wrong row when the server's game list is in a different order from the on-screen layout, and a game with no UI info entry or no spine data breaks the list.

Today `initTimeRewardButton` registers `timerReward` with `Timer.Register(1.0f, ..., true, true)` as a repeating timer. Its doc comment says the timer is kept even after the panel hides, and the exit path (`PlayExit`, `ClearCaches`, `UnInitEvent`, `SetActive(false)`) never touches it. So it keeps firing `shakeAnim` on a hidden view, and because the field stays set, the next entry does not register a fresh one. The fix is to cancel the timer and null the field on exit. After that, each entry registers one timer, and exit ends it. I am also routing the tick through a small handler instead of calling `shakeAnim` directly, probably so the tick can re-check the slot before it animates. I am updating the doc comment to say the timer now lives once per entry. The level HUD's half-price countdown has the same flaw and needs the same treatment in its own file.

`LocalteTheUnlockGameType` works out the scroll fraction from the index in `gameInfos`. The rows are laid out in config order, though, so when the server list is ordered differently, the scroll lands on another game. I am taking the index from `globalGameConfig` by walking until `gameType` matches. The formula stays the same: 0 for the last row, otherwise `1 - index/Count`. If the type is missing from the config, the walk ends at `Count`, and the formula still gives 0, which is harmless. `item` still comes from `gameInfos`, because the name and unlock check need it.

There are two defensive fixes in the item setup. `LocalGlobalSetting.UIGameInfo.TryGet` can return nothing, so I read `BgColor` null-conditionally. The existing `HasValue` fallback to `UIColorDefine.Color1` then covers the missing case, so there is no new branch. Likewise, `SetAnimation` on the skeleton only runs when `skeletonDataAsset` is present. `Initialize(false)` is still called either way, which I should confirm behaves with no data.

For tests, a level test should raise the half-price overtime and open a FLOW level. It should read `txtHalfCountDown`, go home, then push `mHalfOffOverTime` into the past and wait. If the countdown were still live, the text would change, so the test restores the original time after the wait and then asserts the text equals what was shown before leaving. Home-side checks worth adding: re-entering home leaves exactly one reward timer, and scrolling to a game whose config position differs from its `gameInfos` position lands on the config row.